When Galtezo starts without a licence and shows the licence window, a galtezo:keygaltezo link it receives, whether as its own start argument or handed over by a second start, is never read. The link should be picked up in licence mode too, so activation from the portal link works.

Right now the else branch that handles licence mode only shows a LicenseWindow. The CommandHandler, whose poll reads what HandOverProtocolCommand writes, never comes up on this path. Its doc comment says a first start handles the command once its engine runs, and in licence mode that point is never reached. So the key link is written but nobody reads it. I will construct a CommandHandler just before showing the licence window rather than making the licence window parse protocol arguments itself. That keeps a single reader for tel:/galtezo: commands. Startup still turns to "Full" only through the Altavel portal's answer, not through the link alone. I will note that in a comment and update the HandOverProtocolCommand summary to say licence mode is covered.

One thing still needs a look. The handler is created without holding a reference, so it probably keeps itself alive through its polling timer, and I should confirm it does. I also need to check what its poll does with other commands, such as tel: links, while no engine exists. Tests should cover three cases: an unlicensed first start with a keygaltezo argument gets the command read, a second start handing the link to an instance that sits at the licence window gets it read, and the licensed path behaves as before.